When the database loads a folder tree, a data folder nested two levels down (such as set1/inner holding a.dat) is not placed correctly. Its full path is built from the wrong folder, and subfolders can be scanned and attached twice. The tree should match the disk: each folder with data files appears once under its real parent with its real path, and a folder with no data files (only a readme.txt) does not appear as a child.

In the folder scan, when a new node is created for a subdirectory of `child`, it is built as `new UPFolder(subDirectory.Name, parent)`. The existing comment admits that this makes its FullName come from the parent's path, not from the folder that was read, so a grandchild points one level too high. After that block, `foreach (UPFolder child in parent.KidFolders)` runs every time, even for a parent whose children were just added. Those children were already scanned for subfolders, so they get scanned and attached again. I suspect this second pass is also why set2/empty, which holds only a readme.txt, ends up in the tree, but I still need to check that. I will pass `child` as the constructor's parent and make the later loop an `else`, so it only runs for a parent that already had children. I could set FullName straight from `subDirectory.FullName` instead. But the constructor probably derives the path from the parent chain, and fixing the parent link keeps that chain consistent for anything else that walks it.

The existing test pinned the old behaviour: set1 had no kids, and set2 had an `empty` child with no files. I will replace that. The data gets a set1/inner/a.dat. The test should then assert that set1 has exactly one kid, whose normalized FullName equals dir/set1/inner, holding one file a.dat. It should also assert that set2 has no kid folders, because its only subfolder holds nothing drawable. The root assertions for single.dat, set1 and set2 stay as they are.